When the driver proxy client switches to a different device, whose comm identity gives a different pipe address, it builds a new proxy executor. The previous executor is simply dropped and never cleaned up. Its resources should be released before it is replaced, so that executors do not pile up as devices change.

CheckAndPrepareProxyExecutor derives a named pipe address from the comm via MakeCommIdForPipeAddr. When _proxyExecutor is null or _pipeAddr differs from that address, it assigns a new DriverProxyExecutor over the old one. The comment says the old executor is replaced without being disposed, and that is the leak. Whatever the old executor holds, probably a proxy process or a pipe channel, stays alive until finalization, if it is freed at all. The usage implies DriverProxyExecutor is disposable, which is worth confirming.

The simplest fix is a null-conditional Dispose on the old _proxyExecutor right before the new one is assigned. That covers the first call, when nothing exists yet, and the device-switch case. I also need to update the comment to say the old executor is disposed. I still need to check how Dispose behaves when _reuseExistProxy is set, because tearing down a proxy that others share could be a problem. A test should check that switching comms disposes the prior executor exactly once, and that the same comm twice does not dispose it.